On Android devices older than 8.0 (API 26), starting GPS tracking fails because the foreground notification cannot be built there. When starting fails, the service status still reports something other than not running. Tracking should start on older devices too, and a failed start should leave the status honest.

The foreground notification is built with Notification.Builder(this, NotificationId). That constructor, which takes a channel id, exists only from API 26. On older devices the call fails at runtime, so the service never posts its notification. I want to keep the channel-based builder where it exists and fall back to the plain context-only constructor below 26. I check (int)Build.VERSION.SdkInt >= 26 inline so that the rest of the builder chain (content text, small icon, content intent) stays as it is. Wrapping the whole service in a version check would be heavier and isn't needed. Channel creation elsewhere probably also needs the same guard, and I still need to check that.

Second, the start routine swallows every exception with an empty catch. After a failure mServiceStatus keeps whatever value it had, so callers may believe tracking is running. In that catch I set mServiceStatus to ServiceStatusEnum.NotRunning. A test should show that on a pre-26 emulator the notification appears and tracking runs. It should also show that when startup throws, the status reads NotRunning.